Admin actions such as deleting categories, tags, posts, pages and comments, approving or rejecting comments, and disabling, unlocking or promoting authors all run on a plain GET. Following a link, or a browser prefetch, can change data. These actions should only run when submitted from the admin pages themselves, carrying those pages' anti-forgery token.

The test helper offers `Get` and `Post(path, fields)`. Today the suites trigger every destructive admin action through `Get`. Once the controllers accept these actions only as token-checked POSTs, every such call has to post the request verification token that the admin pages render. I want a single helper so the many call sites change only in name. The helper fetches one admin page, `Category/Manage`, reads the hidden `__RequestVerificationToken` input's value with a regex, and posts it to the given path. The client probably keeps the session cookie, which makes the form token match. If the regex finds nothing, the token is empty and the post should be rejected, so a failing test would show it.

The tests should pin down the new behaviour. A plain GET to a delete route returns "Page not found". A POST without the token gets the anti-forgery error. The item still exists afterwards, and only a token-bearing POST succeeds. Of these, only the check that a plain GET changes nothing applies to comment moderation, author actions and unpublish.